Calls of a varargs method are recognized no matter whether another overload of the same class fits them better. Take add(int) next to add(int...). A call like add(3) is treated as a call of the varargs method, so its argument can get packed into a vector when it should be left alone. A call that an overload without varargs takes, with the same name and exactly that many parameters, should not count as a call of the varargs method.

The check that decides whether a name at a position is a call of a method counts the arguments inside the parentheses. For a varargs signature (_g184) it accepts any count of at least parameterCount - 1. For other signatures it requires exactly parameterCount. So with add(int) and add(int...) both declared, add(3) satisfies the varargs rule. The converter, which now packs variable arguments per ConvertedMethodInfo, would probably turn add(3) into add(std::vector<int> { 3 }). The new packing in ConvertCallArguments probably relies on this check.

I keep the count rule. I also reject the match when the class at classPath has a method with the same name (Copyright_LorriVik_g456 equal to the signature's ElvaLin_g456), without varargs, and with a parameter count equal to argumentCount. I look up the class's methods through _g3980._g3857._g4000(classPath). Comparing the count only, not the argument types, follows the older PackVariableArguments rule. The doc comment needs the exception noted. A test should pin down that add(3) stays unchanged while add(4, 5) and this.add(6, 7) get packed.